When a patient is entered into a clinical path through the FrmPathEnter dialog, the out value WJRYY0 returned to the caller does not include what the user entered in the dialog. Callers need the value as it stands after the dialog closes, for both overloads that return it.

Both ShowDialog_FrmPathEnter overloads with an out WJRYY0 read frm.WJRYY0 before calling frm.ShowDialog(). So the caller gets whatever the form holds right after construction. Anything the user types while the modal dialog is open is lost. The existing comments even say this. Because ShowDialog is modal and returns only after the form closes, the fix is to call it first, keep its DialogResult in a local, then read WJRYY0 from the form and return the saved result. A tempting alternative would be to keep the ordering and have the form push the value back some other way, but reading the property after the modal call is the simplest approach and needs no change to the form.

In the zdjr overload, frm.zdjr still has to be set before ShowDialog so the form sees it while shown. Only the read of WJRYY0 moves. The value is read whatever the DialogResult is, including Cancel. Callers should probably check the result before trusting it. A test should open the dialog, enter a reason, close it, and assert the out value matches for both overloads.